Several Framework classes (the new-record helpers for marca_tipo and mesorregiao, DMBD, DatabaseManager) open their connections through Global._str_database, and the message and SQL helpers expect Global to show numbered messages. Global has none of this today, so the Framework does not build. Global should provide a settable connection name with a sensible default, a way to show a numbered message with the right icon, and the mesorregiao table loaded once per process.

Today Global only exposes its singleton-backed members, such as Error through GetInstance(). The new classes all write new DataBase(Global._str_database), and the comments in Constants and StringExtensions point at Global.ExibirMensagem. So I need a public static string field that callers can overwrite, defaulting to DataBase.NomeConexaoPadrao so nothing has to set it first. I am keeping these static on Global rather than making them instance members behind GetInstance(), because every caller already uses static access. Passing a connection name into each constructor would touch far more code. ExibirMensagem takes a TipoMensagem, a message number and a complement. It looks up the text with String.Mensagem(number.ToString()), which returns the key itself when there is no text. It appends the complement in parentheses only when the complement is non-empty. Erro maps to the error icon, Aviso to the warning icon, and anything else to the information icon, with Application.ProductName as the caption.

The mesorregiao table goes in a nested static Cache class. It is read lazily with SELECT * FROM mesorregiao inside a using block and kept for the rest of the process. If the query throws, the field stays null and the next access tries again. I still need to check that the file's usings cover System.Data and System.Windows.Forms. A test should pin down three things: the default value of _str_database, that Cache.tbl_mesorregiao returns the same instance on repeated reads, and the icon chosen for each message kind.